When the device is unplugged and `ClosePort` is called with `DisconnectReason.ConnectionLost`, the port stays open. The close should still release the port, return success and report `CONNECTION_LOST`. Callers, including test teardown, should not need special handling after the device disappears.

Right now `ClosePort` sends CLOSE to the device whenever `IsPortOpen()` passes the error-handler check, and it does this whatever the disconnect reason is. When the device is gone, writing CLOSE throws. That throw probably cuts the close path short before the port itself gets closed, so the port stays open even though a ConnectionLost close already reports CONNECTION_LOST. The tests work around this with a `_deviceGone` flag that skips `ClosePort` in `Dispose`. I'd rather fix this inside `ClosePort` than make every caller track whether the device is still there. If the reason is `ConnectionLost`, the device can't answer, so I skip the CLOSE send and still close the port. Other reasons keep the current path. The comment needs updating to explain why.

Once that's in place, the test flag can go and `Dispose` can always call `ClosePort` with ManualDisconnect. That call probably has to hold up after a connection-lost close has already run, and I still need to check that. The unplug test should wait for `ConnectionDead`, then assert that `ClosePort(ConnectionLost)` returns true, that the error is `CONNECTION_LOST`, and that `IsPortOpen()` is false.